The march list has no end-to-end coverage in the test class that joins events listened to but never sent (issue 18). Three of those events, 224, 225 and 226, are still unproven: EID_MarchListAdd, EID_MarchListDelete and EID_UpdateTroopListBtn. We want a test that drives them through the game's own code. With a march under way, a tap on the kingdom page's troop button should open the march list. A server push with a new time left should rebuild the march's row. A push saying the march is over should remove the row, close the list, and hide the troop button. Without this, these listeners could silently stop working.

The existing tests in this class pair a trigger, either a tap or a server push, with what the listener visibly does, and end with BackToCity in a finally block. For the march-list events I have to use the same method: start a real march and enter the kingdom. Then I tap the troop button and feed the server's marching notification through UINetCastleMsg.Self_Marching_TimeOut_Notify, the way MessagePacket hands it on. Raising the events directly would prove nothing about whether anything sends them.

Starting a march goes through UINetKingdomMap.Send_march_Request with a resource_go marchinfo carrying one army entry. The request is asynchronous, so I wait with GameSession.Until until the castle's March time queue has one more UIBar. Then I find the new bar by its target coordinates and take its marchID. If none matches I throw, so a failure names the coordinates instead of silently using id 0.

For the pushes, I build an s2c_marchinging_self_event_notify with the castle guid, a march_event and a MarchInfo carrying the id and left_time. The event value 3 means over and 4 means new time left. I serialize it with Serialize.GetProtocolBuffer and append one trailing byte before calling the handler, matching what the handler expects from the packet layer. Wrapping this in a small helper keeps the test readable and lets the cleanup reuse it.

One edge case is leftover state. Another test may leave a march running, and the castle has only one march row, which would break both the count check and the "label 1" check on the troop button. So before starting, I send an over push for every existing bar. I copy the values into a new list first, because the pushes mutate the collection while I iterate.

The assertions, in order, are these. The troop button shows lbl_Num as "1". Tapping it opens the list, and the row path under Grid, keyed by castle guid then march id, appears. After the time push, the row object is no longer the same instance, which shows it was rebuilt. The stored bar's left_time is also 30, so the data moved and not only the view. After the over push, the row is gone, the UI_marchList page closes (I allow a short wait for that), and the troop button no longer exists.

For cleanup I keep the march id in a local and zero it once the test has ended the march itself. The finally block ends any march still running, explicitly closes UI_marchList in case an assertion failed with it open, and then returns to the city. No other file needs to change, apart from adding the proto.new_message using for the message types.